In the poll form, a second click on the add-poll button, or a switch to the list tab, while a save is still running, starts another job on the busy background worker. That throws or disturbs the save. Such actions should leave the running save alone: one poll is added, and one success message is shown.

The form runs every service job through backgroundWorker1. The field Job picks the branch in both DoWork and RunWorkerCompleted. The save path checks only isInternetConnected before it sets Job and calls RunWorkerAsync, which throws InvalidOperationException if the worker is busy. Several other paths start worker jobs or change form state with no busy check: the Delete key on grdOptions, the edit and archive cells in gridPools, and the switch to the list tab that pulls pools. Each of them can also overwrite Job mid-run, so the completed handler would take the wrong branch. Queuing or disabling controls would take more work. The simplest fix is to add !backgroundWorker1.IsBusy to each of those guards, which turns the second action into a no-op. I also update the comments and drop the note about the throw.

The test clicks btnAddPoll twice, then selects tabItem2, and waits for idle. It checks for exactly one success message and exactly one pool on the service with the subject. It also checks that the grid still shows that pool once the save finishes, probably through the grid refresh when the save completes.